The drawing export task is hard to read and easy to break. In the export-option override, the variable named for the task's options actually holds the application's original settings, and the one named for the existing options holds the task's values. This is the opposite of what the surrounding comments say. Anyone who "fixes" the names by swapping their use would leave the task's settings in place after every export. Parameter reads are also wrapped in casts they don't need. The code should say what it does, and export and restore behaviour must not change.

The override path in the export method calls GetTaskExportOptions with the export type and the application. The comment above that call is clear: the return value holds the task's parameter values, which are applied, and the out value holds the application's values read before any change, which the finally block writes back. The code then assigns the return value to a local called existingOptions and the out value to one called taskExportOptions. So existingOptions gets the null check and SetExportOptions before the export, while taskExportOptions is what the finally block restores. The behaviour is right, but every name is backwards. That is the trap the comment itself warns about: a reader who trusts the names and "corrects" the calls would apply the original settings and restore the task's settings afterwards.

I will swap the names so they match their contents. The declaration outside the if becomes existingOptions, the out target. The local that receives the return value becomes taskExportOptions. The null check and the apply call then read taskExportOptions, and the finally block checks and restores existingOptions. No call changes which object it acts on. I am not going to swap the out parameter and the return value inside GetTaskExportOptions instead. That would touch every option class's construction path and risk changing behaviour, and the comment already documents the current contract.

The other half of the job is the parameter reads. In several places, including the open-mode decision from MustBeAtleastResolvedOptions and MustBeAtleastLightweightOptions, SetExportOptionParameterVisibility, the start of the export, the override flag, and the PDF sheet selection and sheet names, the result of GetParameter<T> is cast to T or to a SolidQueueParameter<...> base type before .Value is read. GetParameter<T> is generic on the same type, and other tasks already read .Value straight off it, so the casts look redundant. The one thing I still need to confirm is whether any derived parameter type hides Value with its own member. If it does, dropping a cast to the base type could change which Value gets read. If Value lives only on the base, removing the casts is purely cosmetic.

Some edge cases stay exactly as they are. The null return from GetTaskExportOptions only happens for DetachedDrawing and AI, the types without an options class. In that case the task still logs "Failed to determine the export options to set" and returns before anything is written. The finally block still requires both the override flag and a non-null original-options object before restoring, so it does nothing for those types. The unknown-type return and exceptions still run the restore when the override applied settings.

Similar tidying belongs in the neighbouring tasks, and it is done in the same spirit. That means removing the same kind of cast on the config-specific flag, giving the custom-property FillIn parameter a name that says it carries prefix cell values, and replacing opaque locals like flag, value2, source, or and exportSTEPAP214 with descriptive names. None of those edits should change any logged text or comparison.

A test should pin down the restore contract, since that is what the misleading names put at risk. With the override on for a PDF export, the application's export settings should equal the task's values while the export runs and equal their original values afterwards, including when the export throws. With the override flag stored on a DetachedDrawing or AI task, the error should be logged, nothing written and nothing restored. Rereading the open mode and sheet selection through the simplified reads should give the same values as before.